Two problems in the INAIL certificate form. It fails when a patient has a domicile address but no residence on record. Also, when a certificate is loaded again, pages and buttons left visible from earlier navigation stay on screen. Loading should always start cleanly at the first page.

When building the domicile data, the code checks that pz.Domicilio has a Comune with a CodiceIstat and a Via. It then compares Via and Numero against pz.Residenza to decide whether the domicile differs from the residence. It never checks that Residenza exists, so a patient with only a domicile throws a null reference. If there is no residence, the domicile has nothing to duplicate, so it should be treated as different. I will put a null check for pz.Residenza at the front of the same condition. Short-circuit evaluation then keeps the comparisons safe, and the foreign-province branch below it still runs as before.

In the loading routine, the code sets the certificate on the pages and shows prima and buttonAvanti. It never hides seconda, terza, buttonIndietro, buttonInvia or buttonPdf. BringToFront alone does not reset that state, so those controls can stay visible. I will explicitly hide them next to where prima is shown.

Tests should cover a patient with a domicile and a null residence, and loading a second certificate after moving to a later page. After that load, only prima and buttonAvanti should be visible.